The recording file stream hardcodes its 8 MiB write buffer. The buffer size should be configurable like other recording settings, so users on slow disks or low-memory machines can tune it. Unclear names such as `item` for worker threads should also be tidied up.

Right now the constructor opens the output with FileMode.Create, FileAccess.Write and FileShare.Read, and passes a literal 0x800000 as the buffer size. That literal is the only place the 8 MiB value lives. I'll read it from Settings.FileBufferSize instead, keeping the mode, access and share flags unchanged. The comment still says 8 MiB, so the settings default should probably keep that value, and the comment may need rewording. That setting likely needs to exist in the settings code and be checked there. FileStream rejects a buffer size of zero or less, so the setting should be validated before it reaches this constructor. A test should confirm the file still opens, can be read by others while recording, and honours the configured size.

While I'm here, the worker-thread loop names each new Thread `item`. Renaming it to `thread` reads better and changes no behaviour: each thread is still marked IsBackground, added to `threads`, and started. This fits the wider rename pass, where form fields like `adapters` and `ffffffmessagebox` get descriptive names.